The fight tests use a bare 10 to mean the diamond gem type, both when they build the board and when they assert on it. This hides what the number means and silently drifts if the game's gem enumeration changes. The tests should name the diamond gem explicitly.

Today the board builder in FightTests maps a 'D' in the row strings to the literal 10 and every other character to its digit. The ArrangeGem assertion then expects 10 at position (1,1). That 10 is meant to be the diamond, and the game already has DWGemColor.GemType.DIAMOND, so the test duplicates knowledge the enum owns. If the enum value ever moves, the board setup and the assertion would both still agree on 10, but they would no longer agree with the game. I will cast the enum member to int at both places rather than adding a local constant, because a local constant would still be a copy.

Digit characters keep the c - '0' mapping, and the assertion expecting 8 stays as it is. The test's meaning doesn't change. It should still pass, since the diamond presumably equals 10 now; that is worth confirming. The related UI and config tests are getting the same treatment for item and config IDs.